The SISS therapeutic-plan code calls SissRequest.SendData through the fully qualified namespace Eu.Teltaza.MilleCommons.Utility. That namespace path is changing or being decoupled. The two send sites should resolve SissRequest through a plain Utility reference so they keep building and still send the same data with the same timeouts.

Both send paths in this class read the GUI and prescription timeouts through GetTimeouts. They then call SissRequest.SendData with request.ToString() and those two timeouts, spelling out the full Eu.Teltaza.MilleCommons.Utility prefix. That hard-codes the class to one namespace layout, and the broader refactor is probably moving or re-exposing SissRequest. I shorten both call sites to Utility.SissRequest.SendData. The arguments, the timeout lookup and the later DebugLogManager.LogResponse call stay exactly as they are.

Still to check in the rest of the file is that the name Utility resolves to the intended type. That could come from a using directive, an alias, or a Utility namespace visible from PianiTerapeutici_SISS. If two Utility namespaces are in scope, the call could bind wrongly or become ambiguous. Other files that use the long prefix probably need the same change. A test should pin down that both paths still pass the same request string and timeouts to SendData.